In multi-user mode, the stats page is missing two things. The documents button and the incidents button never show, even when the options call for them. Also, when products have to be fetched fresh and no specific multi user was picked, no stats load at all. The page should show those buttons in multi-user mode and fall back to the logged-in user's stats.

Today, when `dataManager.MultiUser` is set, the code checks `gDocs.Children.Count > 0` before placing `gDocs` in row 3 of `g_Main`. Nothing in that branch ever adds `btnDocs` or `btn_Incidents` to `gDocs`, so the grid is probably empty and never placed, unless something earlier fills it. I'll add `btnDocs` at column 0 when `dataManager.Options.ShowStatsDocumentButton` is true, and `btn_Incidents` at column 1 when it isn't null. The existing count check then puts the grid in. Keeping that count check avoids an empty row when neither button applies. I still need to confirm the non-multi-user path doesn't also add these buttons, so nothing is added twice.

Second, when `l_ProductsUsed` is empty, the code fetches from the AllProducts endpoint. In GetProductsUsedCompleted, `LoadStats` is only called when a multi user id was given, so otherwise the view stays blank. I'll add an else branch that calls `LoadLoggedInUserStats` on the main thread, matching how `LoadStats` is dispatched, and update the comment. A test should check that after a fresh fetch with no id, the logged-in user's stats appear.